In the pool's synchronous start, the local variable holding the computed start timeout is named num1. That name says nothing about what it holds, so the wait setup and the trace output are harder to read than they should be. It should get a name that says what it is. Behaviour must not change.

startSynchrone multiplies initialNbEntries by poolSequenceTimeOut as a long and stores the result in num1. That value goes to CStateWaiter together with CPoolEntries.WANTED_STATES_START. At trace level 9 the same value is also written out under the label "timeOut". The comment above it already calls this the start timeout, and the trace label calls it timeOut, but the variable is num1. I will rename it timeOut so the variable matches both the comment and the trace label. I could also inline the product, but it is used twice, in the waiter and in the trace, so a named local is clearer.

This is a pure rename inside one method. The arithmetic, the long cast and the zero-factor case all stay as they are. The same kind of cleanup is going on elsewhere, such as lTrace1, buffer2 and element2 becoming clearer names, so this fits that pattern. No test needs to change. At most, an existing check on the trace output should still see "timeOut" equal to initialNbEntries times poolSequenceTimeOut.